The split container's item layer exposes its core operations under names like `b`, `c`, `e`, `i`, `m`, `ar`, `at`, `ay` and `ao`. Setting a style, drawing an item, drawing its children, handling click, double-click and mouse events, and reading actual width and height are hard to tell apart when reading or overriding. Several unrelated operations share the letter `b` and differ only by parameter type. The panel header, splitter handles, panel host and related classes should read clearly. Behaviour must stay exactly the same, including header click forwarding, double-click handling, styling and custom drawing.

Today `PanelHeader` sets itself up by calling `m(false)` and `i(true)`. It applies styles through `b(...)` on itself, on its text renderer, on its drawer and on the fixed line, and reads the renderer's style back with `ar()`. It overrides `b(EventArgs)` to forward a click to the panel at runtime, or to select the panel at design time. It overrides `e(EventArgs)` to call `panel.u()` on a double-click outside design mode. The nested `HeaderCustomDrawer` overrides `b(Graphics, Rectangle)` to clip and raise the draw-header event. It also overrides `c(Graphics, Rectangle)`, which skips the base call once `finished` is set. Nothing in these names says which of them is a style setter, a paint pass or an input hook. Only overload resolution keeps them apart.

What I want is for the base item methods to carry names that describe them: `SetHorizontalStack`, `SetInteractive`, `SetItemStyle`, `GetItemStyle`, `OnClick`, `OnDoubleClick`, `DrawItem` and `DrawChildren`. Elsewhere I also want `GetEffectiveStyle`, `GetActualWidth`, `GetActualHeight`, `OnMouseDown`, `OnMouseMove` and `OnMouseUp`. The change is purely a rename. Every body stays as it is, and so does every `base.` call, only under the new name.

I could add descriptive wrappers that forward to the old members instead. That would leave two names for everything, and overrides would still have to target the cryptic virtuals. Renaming the virtuals themselves is cleaner. The compiler also helps: any override I miss stops matching a virtual and fails to build, so nothing is silently left unhooked. A missed call site fails the same way.

The work spreads past this file. Every class deriving from the item base needs the same renames: the text renderer's `DrawItem` override with its `GetEffectiveStyle`, `GetActualWidth` and `GetActualHeight` calls, and `SplitterHandleBase` with its mouse and draw overrides. The panel host's style application needs them too, as do the fixed-line renderer and both splitter handle subclasses, which measure `PanelHost` width or height when a drag starts. Any further subclasses or callers across the project still need a look.

The shared letters are the main edge case. `b` covers style setting, click handling, mouse-down and drawing. I have to rename by signature, not by text, so `b(ItemStyle)` and `b(Graphics, Rectangle)` land on different names. Likewise `i(true)` becomes `SetInteractive`, while `fixedLine.i(lineWidth)` takes a width and I leave it alone. The same goes for `j(...)` and `i(...)` on the splitter handles, and for `aw()`, `u()`, `d(...)` and `a(...)`, which are outside this pass.

On tests, a clean build is the first guard, since a wrong rename breaks overriding. Beyond that, tests should pin down the header behaviour:
- A runtime click on the header still reaches the panel.
- A double-click still triggers the panel's double-click path.
- Restyling repeatedly still disposes the earlier bold font, so no font leaks.
- The custom drawer still raises the draw-header event and stops painting children once `finished` is set.
- Splitter drags still clamp against the neighbouring panel's minimum width or height.